The game tests need three abilities they lack. They need to read the game's private state, such as what hangs on the crane and which scheduled special item comes next. They need to put a chosen item on the crane in place of the one the game picked. They need to make a loose item strike a target as a dropped item would, at either full or partial power.

Stepping the game for a given number of seconds should also run a predictable number of frames. Tests that check positions after a timed run depend on that count.

Today `Run(seconds)` counts time in a float and adds `FRAME` each step until `t < seconds` fails. After many steps, rounding in that running sum can leave `t` just under `seconds` at the boundary, so one extra frame runs, or one too few. Crane and car tests assert things like the magnet's x position after one second, so the frame count must be exact. I will work out the count once as `Math.Round(seconds / FRAME)` and loop on an integer. Run still stops early as soon as `Engine.Frame` returns a level of 0 or above. A duration that is not a whole number of frames rounds to the nearest frame, and zero seconds runs no frames.

Tests also need a view into `CGame` fields such as `craneItem`, `craneConvItem` and `iNextSpecialItem`, which are not public. I could make those fields public in the game, but I would rather not change game code only for tests. So I will add a general reflection reader covering both public and non-public instance fields. A mistyped field name will throw a null reference error, which is fine in a test.

For the crane, the helper should do what `CGame.NextItem` does. It builds a `CConveyorItem` from a config string, spawns it through `RespItem` at (0, 300, 0) with the hanging flag set, and writes both crane fields through reflection. I still need to check that `NextItem` uses the same position and flag.

For collisions, the helper spawns the attacker at the target's position and sets `bPowerDamage`. It then makes the attacker `game.flyItem` and sends `OnCollisionEnter` with the existing `Hit(target)`.

Tests should pin down the exact magnet travel over one second, the crane's special-item schedule, and car parts switching models or breaking off after these strikes.